Several comments in the chat server's client-handling loop contain invisible characters in front of the text. They sit before "Read incoming message" and before the "Add reception time (server time)" comments. They don't show in most editors, but they clutter diffs, trip up searches and can confuse tools that expect plain text. Those comments should contain only ordinary visible text.

The loop checks mClient.Available, deserializes a ChatMsg from the stream and switches on the command. Three of its comments carry leading invisible characters, probably soft hyphens, stuck to the text. One is on "Read incoming message". The other two are on "Add reception time (server time)", in the CONNECT-handling branch and in the DISCONNECT branch. A search for "//Read incoming message" may miss these lines, and an editor that reveals hidden characters shows noise there. I'll strip the stray characters and leave each comment's wording exactly as it is.

The cleanup touches comments only, so the compiled code is unchanged. Setting mNickName and mServerTime and the UID handling stay the same. I'll keep the work narrow rather than reformat the rest of the file. It's still worth scanning the whole project for the same invisible character, since copy-paste probably spread it. There is no behaviour to test. The useful check is that the build still passes and that a search for the hidden character in these comments now finds nothing.